The benefits qualified-life-event list adapter no longer builds against the updated shared code. The message box dialog's constructor now takes differently named parameters, the delete call for a qualified life event takes renamed success and failure callbacks, and a life event's request date can be missing. The adapter needs to compile again and behave as it does today. The delete confirmation should still show Cancel and Yes. Cancel should only close the dialog, and Yes should close it and then delete. A missing request date should show nothing rather than crash the list. An import it no longer uses should go.

The adapter binds each qualified life event to a row. It sets the requested-change name and formats `qle.RequestDate` as "M/d/yyyy". A delete action opens a `CustomMessageBox` warning with `BenefitsStrings.BenefitsQLE_DeletePopupMessage`, using Cancel and Yes labels. The Cancel callback closes the box. The Yes callback closes it and then starts deletion. Deletion shows a progress dialog and calls `BenefitsLifeEventsTask.DeleteQualifiedLifeEvent` inside `Helper.Debounce` and `ThreadPool.QueueUserWorkItem`. On success it shows `Helper.Success` and invokes `_reloadList`. On failure it shows `Helper.Failed`.

The shared `CustomMessageBox` constructor has been reworked across the app, and the named arguments used here (`type`, `show_positive`, `show_negative`, `show_message`, `btn_label_*`, `isListType`, `negative_fn`, `positive_fn`) no longer exist. Other call sites are moving to `messageType`, `showCancelButton`, `showOkButton`, `cancelButtonText`, `okButtonText`, `allowClose`, `cancelEvent` and `okEvent`. I follow that same vocabulary here rather than switching to positional arguments. Some callers elsewhere do pass arguments by position, but named arguments keep the intent readable and survive reordering.

The mapping needs care. Both buttons stay visible, and the third button (`showNeutralButton`) stays off. Cancel keeps `CommonStrings.Cancel` and Yes keeps `CommonStrings.Yes`. The close-only action goes to `cancelEvent`, and the close-then-delete action goes to `okEvent`, so the behaviour of each button is unchanged. The old `isListType: false` has no direct counterpart. I'm setting `allowClose: false`, and I should check that this really means the dialog can't be dismissed any other way than its buttons. The task call's `succActions`/`failActions` become `success`/`failed`. `RequestDate` is probably nullable now, so I use `?.ToString`. A null date then assigns null to the TextView, which should just render empty.

The `PubSubMessages` using is unused, so it goes. `Helper.Success` appears to have become an extension method with an optional progress dialog. The static call here with `_context` should still resolve, but that is worth a compile check. Tests should cover four things:
- A row with a null request date binds without throwing and shows an empty date.
- A present date still renders as "M/d/yyyy".
- The confirmation shows exactly two buttons, and Cancel only closes it.
- Yes closes the dialog before deletion, and success triggers the list reload.